The component tests set a private field on a boxed LayerMask through their own reflection flags constant and a direct GetField call. This duplicates field-setting logic the test helpers probably already provide. The tests should use one shared way to poke serialized fields, so the file stays smaller and consistent.

Today ComponentTests declares a private constant, Members, that combines Instance, Public and NonPublic binding flags. It is used in the vertex ambient occlusion test to write 1 into LayerMask's m_mask on a boxed LayerMask before unboxing it for GetVertexAOCreator. That is the only use I see here, and the rest of the file probably sets serialized fields through GameRun.Set. I'll switch this call to GameRun.Set(mask, "m_mask", 1) and drop the constant.

The boxing matters. LayerMask is a struct, so the value has to stay in the object variable until after the write, or the change lands on a copy. GameRun.Set must take an object and set the field on that same boxed instance, and its lookup must reach a non-public field. I still need to confirm both in GameRun. If they hold, the test keeps the layer-0 mask and its assertions stay as they are.